The headless runner has no way to reach the file chooser panel, because no scene of the game opens it. That leaves its folder browsing, going up a level, confirming and closing untested from the command line. The panel should be loadable as its own scene, "FileChooser", and should have its rows list the working folder.

The scene table maps names such as "Setting_R", "InGame_R" and "Result_R" to builder methods. Each builder creates roots, labels and objects and wires buttons with Press. The file chooser panel has no entry and nothing in the game loads it, so I'm adding a "FileChooser" builder. It makes a Canvas and a FileChooser root, assigns DirLabel to a "Folder" label, and adds a bare "FileLabel" label. It sets contentView to a "Content" object under the canvas. The row template comes from Player.Asset("File") and carries a Text (assigned to chooser.text), a FileManager, and a Button whose onClick persistently calls CurrentItemSelect. Up, Confirm and Close press ChangeDirectoryParent, Confirmfile and CloseMenu.

Building rows from an asset means instantiated copies are probably named "File(Clone)". That is why the runner now strips "(Clone)" in Find and in the screen dump, so that "press File 2" picks the second row. A test should load the scene and check that the rows show the working folder's entries. It should check that pressing Up changes the Folder label, and that numbered presses on File rows resolve to the clones.